Skill and ally damage numbers go wrong when the game runs on a device whose system locale uses a decimal comma, as many European locales do. The shop's upgrade-allies button, the selection screens, the upgrade popup and several item and buff calculations read stat strings from the configuration data. Those strings are written with a period as the decimal separator. On such devices a value like "1.5" gets read as a different number or fails to parse, so the displayed attack values and the gameplay values are wrong. The config numbers should read the same way on every device, whatever the player's regional settings.

The upgrade-allies button works out an attack figure for special skills in three places. When the skill definition names an "upgradeAttribute" and the current or override level has a value for it, that value is parsed directly into damageAmount. Otherwise it loops over ConfigGroup.SpConfig.KEY_ATTACK_DAMAGE and sums each damage value times the paired KEY_ATTACK_HIT_COUNT value taken from the definition. A third branch does the same summation from the current level when HasAttribute is true. The result is then written into atkText with damageAmount.ToString().

Every one of these float.Parse calls uses the one-argument overload, so it follows the thread's current culture. The configuration strings are authored with a period as the decimal separator. Under a culture whose decimal separator is a comma, the period is not treated as a decimal point. The string is then either parsed as a different number or rejected. So a device set to German or French shows, and probably uses, different stats from one set to English, and nothing here points to a mistake in the data.

I will pass CultureInfo.InvariantCulture to each float.Parse here and add a using for System.Globalization. One alternative is to set the thread's CurrentCulture to invariant at startup. That is one line, but it also changes how any user-facing text is formatted, and it depends on initialisation order. Reading the config with an explicit culture is local and leaves player-facing formatting alone. Another alternative is a shared helper for parsing config numbers. That might be tidier, but the call sites span many classes, so I prefer to keep the change mechanical and easy to review.

This is not limited to this button. The same pattern of damage times hit count appears in SelectionController, SelectSkill and UpgradePopup. SpecialAttackConfiguration parses Power, CriticalRate and the buff duration, chance and value. SkillPower, DoubleSummon and ReviveManager parse affectedValue, requireMP and affectedDuration. All of them need the same treatment, or the numbers will disagree between screens. The old comment in SelectionController that flags the culture issue can go once that call is fixed. UpgradePopup parses its own price label, and that label's format still needs a check.

Some things stay open. SkillPower writes the scaled damage back into the definition with ToString(), which uses the current culture. On a comma locale it would store "1,5", and a later invariant parse would read that wrongly. That round trip needs a look, and probably invariant formatting on the write. The atkText display also uses the culture default, which is acceptable for showing numbers to players. Null attribute values still throw as before. The upgradeAttribute branch guards against null, but the hit-count lookups in the summation loops assume the paired key exists.

A test should set CurrentCulture to a decimal-comma culture such as de-DE. It should then run the damage calculations over definitions holding values like "1.5" and "2.25". It should assert that the results match those under the invariant culture, covering both the upgradeAttribute path and the summed damage times hit count path. A second check should confirm that integer-only values are unaffected.